The end-to-end journey tests stop at the login screens. They check that a user with a first-time password lands on the change-password page, and nothing after that. Several account journeys users rely on have no coverage: recovering a forgotten password by emailed OTP, finishing a first-time password change, skipping in as a guest and later being asked to log in, signing in with Facebook or Google, and being sent back to login when a saved session has expired. I want each of these driven through the UI against the test server, with the outcome checked on the phone and on the server, so regressions in these flows get caught.

The existing journey tests launch the app against a `TestServer` and drive it with `Tap`, `Type` and `WaitForPage`. The last one stops once `ChangeFTPassPage` appears. Nothing shows that the password actually changes, that the first-time flag is cleared, or how the other entry points behave. Most of the risk is in those later steps, so I'll add one journey per flow to the same class. Each journey gets its own server, which keeps them independent.

For the forgotten password, I first tap "Forgot Password ?" with no username and expect the "Please enter your username" alert. Then I enter a username and retry. The OTP comes from the server's mail to that address. To check the wrong-OTP path I need a value that is certainly wrong, so I pick "111111" unless that happens to be the real code, and "222222" otherwise. A wrong OTP must raise "Invalid OTP." and leave the user on `ForgotPassPage`. The right OTP leads to `ChangePassPage`. After "Password changed successfully." the app must return to `LoginPage`, and logging in with the new password must reach `SetupInterestsPage`. That final login is the real proof the password changed.

For the first-time password, I mark the account `IsChangePassword` on the server, log in, and set a new password. The outcome has three sides, and I want all of them pinned. The locally saved user loses the flag. The server account loses the flag and holds the new password. The success alert has fired by the time `SetupInterestsPage` shows. Checking only the page would miss a flag that survives and forces the change again on the next login.

The guest journey runs on iOS and taps "Skip". I wait until the interests list actually has items before tapping "Next", because tapping early would make the test flaky. I then assert that the saved user is a guest and that the server's user count is unchanged, since skipping must not create an account. Tapping "Profile" as a guest should raise "Please login first to view profile". Cancelling that alert must leave `StoresPage` in place. Accepting it must open `LoginPage` and remove the local guest user. Testing both answers needs the driver to cancel the next alert and to pump the dispatcher. I still need to check that `Phone.CancelNextAlert`, `Phone.Pump`, `server.LastMail` and `server.Account` exist in the driver and server, and add whatever is missing.

Social sign-in depends on the Facebook and Google plugin doubles, which are process-wide statics. The test must reset `google.Account` and `facebook.Id` at the end so it doesn't leak into other tests. Probably it should also start with `facebook.Id` cleared. The edge cases are these. A null id stands for the user backing out, which must leave the app on `LoginPage` with no alert. An id with no email must show "Unable to login." and fall through to `SignupPage`. With an email, a new account is created and flagged `IsFacebook`, and the local user takes the Facebook name. A Google account whose email matches an existing user must log in with `IsGmail` set. Before the email and Google cases I relaunch against the same server so each of those starts from a clean app state.

Finally, the expired session. I launch with a saved user whose `AuthKey` the server won't accept. The app must open `LoginPage`, and the alerts must include "Synolin: Your session has expired. Please login again." exactly. That text is what users see, so asserting the full string is deliberate.